A video control that is put on screen before its clips are set never moves past the first clip. The player is made as soon as the surface exists, and at that moment the element has no clips, so when a clip ends nothing happens: the next clip does not start and the finished-playing event never fires. The view model works around this by releasing the player before every playlist. The control should move through its clips no matter when they are set. It should also not pile up handlers, and it should cope with being torn down without an element.

Today the `VideoPlayer` getter creates the `MediaPlayer` lazily and attaches the `Completion` handler only if `Element.VideoSource.Count > 1` at that moment. The decision is made once, when the player is created. If the surface arrives first, which is the normal order when the control goes on screen and the clips are bound afterwards, the count is zero and the player never gets a handler. `OnFinishedPlaying` is never raised, `_videoIndex` never advances, and the queue that the property-changed handler builds later is never walked. The view model hides this by calling `RemoveVideo()` before `Play`, so that a fresh player is made once the clips are there.

The fix is to always attach the completion handler when the player is created. The handler already reads `_queue` at the time a clip ends, not when the player is made, so it does not depend on what the element held earlier. I considered adding the handler later, when `VideoSource` changes, but that means tracking whether it is already attached and splitting the logic in two. One consequence is that a single clip now wraps back to index 0 and plays again, raising `OnFinishedPlaying` each time, instead of playing once. With a null queue the index still only counts up; what `PlayVideo` does in that case is worth a look but is not changed here. The view model's comment about looping only for several clips becomes wrong and needs rewording, although releasing the old player first still makes sense.

Two subscriptions leak. `RemoveVideoEventHandler` gets a new lambda every time a player is created, so the handlers add up and `RemoveVideo` runs several times. A lambda cannot be unsubscribed, so I'll move it into a named method. Then I can remove it before adding it, and remove it from the old element too. Likewise, `OnElementChanged` adds `PropertyChanged` to `e.NewElement` and never takes it off the old element. It also dereferences `NewElement` without a null check, so `SetElement(null)` during teardown throws. I'll detach both handlers from `OldElement` and attach only when `NewElement` is not null.

In the property-changed handler, the list is copied from `Element?.VideoSource`. If `Element` is null, `list` is null and `ToArray()` throws. The handler already holds `videoPlayerElement`, checked for a non-empty `VideoSource`, so copying from it is both correct and consistent with that check.

`AdjustTextureViewAspect` divides `videoHeight` by `videoWidth`. `VideoSizeChanged` can report zero before the size is known, or for a file with no picture, which gives infinity or NaN and a nonsense layout. Returning early when either dimension is zero leaves the view as it is until a real size comes in.

The test should reproduce the failing order. It puts a `VideoCustom` on the page first, so the surface and player exist, and only then sets a two-clip `ObservableCollection`. After waiting, it checks that `FinishedPlaying` fired once and that the second clip is the one playing. It should finish by calling `SetElement(null)` on the renderer, to pin down that teardown with no element no longer throws.